The energy purchase screen has two "pay with bucks" buttons, one for the doubled offer and one for the plain offer. They are meant to do the same thing, but each has its own copy of the purchase handling, and the plain one has drifted from the other. Tapping it can behave differently from tapping the doubled one, and repeated taps can make a single purchase count more than once. Both buttons should buy energy in exactly the same way, with one reward, one sound, one screen change and one report per purchase.

Today the handler on Btn_PayBucks_NoDouble is a long delegate of its own. It looks up the Special by Special_UID and checks IsEnoughBucks. If the in-app path is on, it adds an anonymous callback to AndroidJavaManager.Purchased on every click and never takes it off. That callback calls Player.CurrentPlayer().Buy(t), closes or backs out of the panel, plays the purchase sound and sends MessageBU.Buybucks. So a player who taps, cancels and taps again probably has several callbacks waiting, and one later purchase could run Buy several times. The same close, sound and report block is also copied into three branches, and the branch with in-app off does not send the report at all. When bucks are short, it goes to App.BUY_BUCKS_URI with type "energy".

The handler just above, on Btn_PayBucks_HaveDouble, ends with the same buy-bucks intent. It is probably the version the screen is meant to use. Mending each flaw in the NoDouble copy would still leave two copies to drift apart again. So I will make the NoDouble button use the HaveDouble button's onClick delegate, and the two buttons will share one code path.

This depends on order. The HaveDouble onClick has to be set before this line, or NoDouble gets null. It appears to be set right above, but I will confirm that nothing sets it again later. I also need to check that the shared handler does not depend on which button was tapped, for example by reading the GameObject argument or a price that differs between the doubled and plain offers. Both copies use Special_UID, so they probably buy the same item. Whether the HaveDouble handler has its own leak of Purchased callbacks still needs a look, since sharing it would carry that to both buttons.

A test should tap each button with enough bucks and check that energy is granted once, the panel closes or goes back once, and one Buybucks report is sent. Tapping several times before a purchase finishes should still grant only once. With too few bucks, both buttons should open the buy-bucks screen with type "energy".